When the app goes to the background and comes back, the 30-second connectivity check never runs again until the app is fully restarted. OnSleep stops it, and OnResume does not bring it back. After a resume, the check should run again, and it should never end up running twice. The same timer callback also has database problems. Context use is shared or unawaited across threads. A collection with nothing to translate still goes on to look up a card after being marked done. Background translation should work reliably across sleep/resume cycles.

Right now tasksFinalCutPro starts a Device timer every 30 seconds, and the callback returns taskRunFinalCutPro. OnSleep clears that flag, so the next tick returns false and the timer stops for good. OnResume only sets taskRunFinalCutPro back to true. Nothing restarts the timer, so after one sleep that outlasts a tick, the connectivity check is gone. I can't simply call tasksFinalCutPro from OnResume. If the app resumes before the next tick, the old timer is still alive and sees the flag true again. A second timer would then run beside it.

So I'll keep a private bool that records whether the timer is actually running. tasksFinalCutPro sets it to true when it starts the timer. Each tick sets it to the value it is about to return, so it becomes false exactly when the timer stops itself. OnResume restarts the timer only when that bool is false. This covers both orders. If sleep is followed by a tick and then a resume, there is one new timer. If sleep is followed by a resume before any tick, the original timer simply continues. A test should pin the first case: start, send sleep, run the check once, expect zero 30-second timers, send resume, expect exactly one. Counting timers with that interval on the phone double is the right assertion, because it catches both "not restarted" and "started twice".

While in this code I'm fixing the database handling. The status lookup calls SaveChangesAsync without awaiting it, while the same context keeps being used right after. That should be a plain SaveChanges. The Task.Run body writes to the _contextFinalCutPro field, but the timers on the main thread reassign that same field while the task runs. The lock in the callback is taken on a fresh object each time, so it probably serializes nothing. I'll give the task its own local AppDbContext obtained from GetContextFinalCutPro, which shadows the field inside the lambda. That's less invasive than reworking the locking. The banner timer creates a context on every tick and never releases it, so it should dispose the context after saving.

There is also a logic gap. When ID is -1 or 0, the collection has nothing to translate. Its status is set to 3 and saved, but execution then falls through and fetches a new context to look up a card that doesn't exist. Returning true right after that save ends the pass cleanly, and the inner callback's return value stays true as before.

Related pieces change elsewhere. The language reset now writes BannerTimer as 1 instead of letting it fall back to the default, and a test checks that. The flashcard page guards against dividing by zero when every pile is empty, and clears old tap handlers. Those have their own tests. For this file, the resume test is the key one. I'll also keep the comments on OnSleep and the timer's return in step with the restart behaviour.